The Tamer module no longer builds. Its members now live across several source files, and this file still holds an older all-in-one copy of the module. That copy declares many of the same things again: the Mode enum, the option fields, the catch-up and grow-speed binding, the portal and travel logic, the tamed-animal scan and some of the volume hooks. The result is duplicate definitions and Harmony hooks that would register twice. I want the module to compile as one class spread over those files, with one definition of each member and one patch per hook. The older copy should stay readable in the source.

Today this file declares TamerModule as an ordinary, non-partial class deriving from Module. Its nested VolumePatches class is non-partial too. The same class is also declared in TamerModule.cs and the .2 to .10 files. Those files already define Mode, CatchUp, CatchUpFed, MaxReplayTicks, BindCatchUp, GrowSpeed, AllCommandable, PassiveToggle, TameVolume, speaking, Instance, Replay, the portal patches, IsTamedChar, TamedNow and more. At least one of them declares a private static partial VolumePatches that carries an OnAttackTrigger prefix. Two non-partial declarations of one type cannot coexist, and once the type is partial every repeated member name is a compile error.

The fix is to make this declaration partial and keep only the members the other files do not supply. That means sLast, the CatchUpRunner component, the growBase weak table, the MonsterAI field refs, the Vol property, GrowPatches, travelling, arrivedAt, tamedAt and tamedCache. VolumePatches also becomes partial here, so Mark and the Attack.Start pair can sit beside the hooks in the other file. The base type is written as Core.Module. That matches the Ixrilio.Core namespace and probably avoids Module resolving to the wrong type once the class is split.

I could delete the duplicated blocks outright. Instead I wrap each one in a TAMER11_OLD_COPY conditional that nothing defines, with a short comment naming where the live copy is. This keeps the old one-file version readable, and anyone comparing the two copies can still see it. It also follows how the trade state enums are being handled in the same pass. Every guarded block but the one around inPortal gets a comment so the intent is clear to a reader. The guards have to split at member boundaries. Within the portal state, for example, toPos, fromPos, traveller and inPortal are excluded, while arrivedAt stays live between them and travelling just before them.

The hooks need the most care. Inside VolumePatches, the OnAttackTrigger prefix and the hooks after it up to the end of the class are guarded. The other file already declares the OnAttackTrigger prefix, and a second declaration would be a duplicate method at best. If the signature differed, Harmony would apply the same hook twice. PortalPatches is guarded as a whole for the same reason. GrowPatches stays live, and I still need to confirm no other file declares a class by that name. Between them, the files must provide each patched target exactly once.

Several live members here now rely on definitions elsewhere. Vol reads TameVolume, AttackStartEnd writes speaking, and the grow patch probably reads GrowSpeed together with growBase. For each of these I need to check that the other files declare the name with the same type and static-ness, or the references will break. The two VolumePatches declarations have compatible modifiers: private is the default accessibility for a nested type, and both are static. I also need to check that no other file defines sLast, growBase, tamedCache or the field refs again. The enum file's JState and LState are excluded the same way, under their own symbol.

A test should first pin that the whole project compiles with neither exclusion symbol defined. It should then check, through Harmony's patch info, that each targeted method, including Attack.OnAttackTrigger and Attack.Start, gets exactly one prefix or finalizer from this module. In play, tame-sound volume should still scale through Vol, clamped between 0 and 2. Young animals should still grow at the configured speed without compounding. Tamed animals should still follow through portals.